When adding a new report template, the boolean that records whether a template with the same name already exists is called `ajouterModel` ("add model"). This suggests the opposite of what it means. It should be renamed so the duplicate-name check reads correctly and is not misread during maintenance.

The method first checks that the name, inspection URL and cover-page URL are all non-empty. It then loops over the existing templates and sets `ajouterModel` to true when a `NomModele` equals `NomNouveauModel`. If the flag is true, it shows the "ErreurTemplateExisteDeja" message and returns. So true means "a template with this name already exists, do not add". The name says the reverse. A reader could easily invert the condition or reuse the flag wrongly. Renaming it to `modeleExiste` makes `if (modeleExiste)` read as what it does: refuse a duplicate.

This is a pure rename of a local variable, so behaviour stays identical. I keep the loop, the comparison and the early return exactly as they are, and I don't change the comparison semantics here. Because the variable is local, nothing outside this method refers to it. A test should pin down that an existing name still produces the error message and returns without adding, and that a new name goes on to be added.